The view code for the self-contained emergency settings, like many other views and summary forms, casts every parameter's Value, Min and Max explicitly (mostly to int) before handing it to a control. Now that the view-model parameters carry types that fit the controls, these casts are noise. They can also hide a narrowing conversion or a wrong type. I want the views to assign parameter values and bounds directly, with the compiler checking that the types fit. Behaviour must not change: same bounds, same values, same region handling.

In the emergency view, the code sets OutputPowerMax, OutputPowerMin and OutputPower from EmOutputPowerPct, with an (int) cast on each. UpdateDurationTest does the same for DurationTestMax and DurationTestMin from EmDurationTestAcceptTime. It then sets DurationTest from a ternary: the stored accept time when the region is EN, otherwise DurationTestAustraliaDefault, with the whole expression cast to int. The casts were needed while the parameter values were exposed as a type the controls' properties could not take directly. With the parameter types now lined up with what the controls expect, the casts are redundant, so I am dropping them rather than adding new conversion helpers.

A plain assignment is better than keeping casts "for safety". An explicit cast quietly accepts narrowing or reinterpretation. Without it, any real type mismatch becomes a compile error, which is the check I want. The ternary needs care. Both branches must now have a common type that converts implicitly to DurationTest's type. If DurationTestAustraliaDefault and the accept-time Value have no common type, the compiler will tell me. I leave the ordering alone: bounds before value, and the region assigned before the accept time is refreshed.

The same cleanup runs across other views and summary forms, including TxPower, LightLevel, FastFadeTime, DimmingCurve and table indexing. Each place where a raw value indexes an array must still compile to an integral index. A comparison like ZtvCurveSelection.Value.Equals(...) needs a look: Equals compares boxed types, so the constant's type has to match the value's. Tests should check that each control still receives the same min, max and value. For the duration test, EN shows the stored value and can be edited, while other regions show the default and leave the stored value alone.